Nothing checks that one repository object can run a second transaction after committing a first one. If commit leaves stale transaction state behind, a later rollback may silently fail to undo writes. We need coverage showing the second transaction's rollback really discards its rows.

The existing tests in ProgramA.Tests exercise a single BeginTrans on the shared db, insert rows tagged with mark through the Rows helper, and check what remains. Dispose then cleans up with DeleteAny on w_param1 = mark. What is not pinned down is reuse: after Commit, does the repository clear its transaction so that the next BeginTrans opens a fresh one, and does Rollback then act on that new transaction rather than on a finished or missing one? A stale handle could make the second rollback a no-op or make it throw.

I'll add a test that commits "kept", opens a second transaction, writes "undone", rolls back, and asserts through FindList that exactly one row with that mark survives and that its w_wareHouseName is "kept". Assert.Single catches both an extra leftover row and a lost committed one. No production code needs to change unless the test fails. In that case the commit and rollback paths, which I still need to read, probably have to reset the transaction field.